Every test method in the play, scene, menu and bonus suites carries a numeric prefix, J1 through J26, in front of its descriptive name, such as J6_KeySwingsTheLegsJumpsAndTheBodyRightsItself. The prefixes add no meaning. They clutter the test runner output and make the names awkward to read and type. They also tie each test to a numbering that breaks whenever tests are added, removed or reordered. The tests should be named purely by the behaviour they check, with no change to what they do.

Right now each [Fact] method in PlayTests, SceneTests, MenuTests and BonusTests is named with a J-number followed by an underscore and a sentence describing the behaviour. The numbers run in sequence across the files: menu tests hold J1–J5, play tests J6–J11, bonus tests J12–J22, scene tests J23–J26. The descriptive part already says everything a reader needs. The number only encodes an ordering, and xUnit doesn't use the name to decide ordering anyway. If I insert a test between J9 and J10, either the sequence goes wrong or I renumber a whole run of methods, so the prefix is a maintenance cost with no benefit.

I'll strip the "Jn_" prefix from every method and keep the rest of each name exactly as it is. Renumbering or swapping the prefix for something like categories would keep the same coupling problem. If grouping is wanted, the class names already provide it. I'll leave the test bodies, the [Fact] attributes and helpers such as StartMatch, Do and Take untouched. This is a rename and nothing more.

Once the prefixes are gone, no two methods in the same class share a name, so nothing will collide. Anything that filters or refers to tests by their old names, such as CI filters, scripts or documentation, probably needs a look, since those references would stop matching. No new test is needed. The existing suite should compile and run the same set of facts with the same outcomes, only under the shorter names.